In the LastSyncMessageJob setup, the cron schedule variable is named as if the job ran every five minutes, but the expression fires once a minute. The doc comment has to apologise for the mismatch. The name should say what the schedule really does, so readers aren't misled.

Initialize builds the LastSyncMessageDateTimeJob and a trigger with the cron string "0 * * * * ?". That fires at second 0 of every minute. The local holding it is called every5Min, and the summary comment carries a caveat that the job runs once a minute "despite the variable name". The code is right and only the name is wrong. I could change the expression to match the name, but that would alter runtime behaviour. The inline "Run every minute" comment and the summary both say once a minute is intended. So I rename the local to everyMinute, update its one use in WithCronSchedule, and drop the apologetic clause from the summary.

This is a local variable, so nothing outside Initialize refers to it. The job key, trigger identity and schedule stay as they are. I'll probably check whether other job classes carry the same misleading name. A test, if any, should assert that the trigger's cron expression remains "0 * * * * ?".